The layout code casts addButtonPlaceholder and iconPlaceholder to RectTransform through .transform before setting their offsets. The casts are noise, like other redundant casts and temporaries around the codebase. Remove them without changing any offsets or layout behaviour.

Right now the layout method sets offsetMin and offsetMax on tapButton, addButtonPlaceholder and iconPlaceholder by casting each one's transform to RectTransform. For the two placeholders, I want to set the offsets directly on the references. That only works if their fields are typed as RectTransform, so I need to check their declarations and change them if they are not already. The values must stay exactly as they are: zero and (-20, 0) for the add-button placeholder, and (0, 15) and zero for the icon placeholder.

I leave tapButton's cast alone, because it is probably a Button or similar component and its cast is still needed. If I retype the placeholder fields, any serialized scene or prefab references to them need a look, because a reference bound to a non-RectTransform component could be lost. A quick check in the editor should confirm that both placeholders keep their references and lay out the same as before.